The project does not build as it stands. The call sites of the resume-retry helper each use their own argument names for the same things: attempt count, delay, context label, the attempt, the teardown, the give-up callback, the expected-exhaustion check and the late retry delay. Some device and configuration signatures are also out of step with their callers. I want the audio mix model brought in line with the helper's one agreed set of argument names and with the current device interfaces and configuration tuple. Its retry and reload behaviour should stay as it is. The goal is a clean build and one vocabulary across all retry users.

In the mix model, the constructor builds its ResumeRetryHelper with `retryDelay` and `operationName`. The recovery call passes `giveUpAction`, `maxAttemptsOverride` and `postGiveUpRetryDelay`. The external input, the wave hardware base and the plugin-host service each use different names again, such as `interval`, `model`, `label`, `maxRetries`, `retryContext`, `tryAction` and `endpointConvergedAction`. Named arguments only bind if they match the helper's parameters, so at most one of these sets can be right. I am settling every caller on `maxAttempts`, `delay` and `context` for construction. For the start call I use `attempt`, `teardown`, `onExhausted`, `isExpectedExhaustion` and `lateRetryDelay`.

For the mix, the values do not change: 5 attempts, 2 seconds apart, the "output devices mix {id}" context, the same warning when recovery runs out, and the same late delay. The slot previously named `maxAttemptsOverride` becomes `isExpectedExhaustion: null`. The mix has no predicate, so running out is never treated as expected, unlike the external input, which passes `IsHardwareSourceAbsent`.

Some other mismatches belong with this. OnIODevicePropertyChanged pattern-matches the sender as `IOAudioDevice`. The handler is about output devices, and ReloadOutputDevice takes `IOutputDevice`, so matching on that interface fits what the collection holds. The endpoint check uses `nameof(Device.DeviceState)`; it probably should name the member on `IOAudioDevice`, which is where that property lives. The `nameof` string stays "DeviceState" either way, so runtime comparison is unaffected. ToConfiguration's tuple elements become `Id` and `Mix` instead of `Key` and `Value`. Any consumer reading `.Key` or `.Value` still needs a look.

A test should check that a failing mix recovery logs the warning after its attempts run out. It should also check that a property change from an output device still triggers reload. Finally, ToConfiguration should return the mix id and settings under the new names.